The object-permission logic can list and save a role's permissions on an object, but it cannot fetch or remove one specific permission, meaning one object, one role and one permission code. Callers that edit or revoke a single entry have to pull the whole list and filter it, and they have no clean way to clear one permission. We need a lookup that returns that one permission, including whether it allows or denies, and a delete that clears it. Both should be keyed by object, role name and permission code.

An object permission is not stored as its own row. It is assembled from three tables. tw_Permissionables holds the object, with ObjectID, Title and Name. tw_Permissions holds the code for that permissionable. tw_PermissionJoins ties a permission to a role through ParentID and carries a Deny flag. So the natural key is the triple of object ID, role name and permission code. I add a GetByPrimaryKey that joins the three tables, filters on that triple, and projects an ObjectPermission. Access becomes "DENY" or "ALLOW" from pj.Deny, and ParentTitle and ParentType come from the permissionable's Title and Name. FirstOrDefault returns null when the role has no entry for that code, and the doc comment says so.

For deletion I could remove the joins straight through the data context. I would rather go through GalsanexCrudApplicationLogic<PermissionJoin, ...>.Delete, so that any validation or hooks the CRUD layer runs on a PermissionJoin still fire, and I can merge each ValidationResultCollection into the result. I gather the matching PermissionJoinIDs into a list, close the context, and then call Delete for each one. That avoids holding the query context open while the CRUD layer probably opens its own. Nothing is assumed to be unique: if the data holds duplicate joins for the triple, all of them are removed. Deleting when nothing matches just returns Success.

Tests should cover these cases. A DENY join reads back as "DENY" and the object's title and name come through. A missing triple gives null. Deleting removes every matching join and leaves other roles and other codes alone. A delete failure reported by the CRUD layer appears in the returned results.